The local holding the four-beat lamp counter in the booth lamp loop is named `boothesT`. The name is misspelled and says nothing about what the value is, which is a count of four-beat groups. Give it a clear name without changing how the lamps behave.

The booth lamp section computes `(int)Math.Floor(beats / 4.0)` once, stores it in `boothesT`, and then compares it modulo `root.boothLamps.Length` against each index to pick the leading lamp. That lamp runs at 1.25 and the others at 0.85. The value is the number of whole four-beat bars elapsed, so I'm calling it `bars`. The comment "one lamp leads per four beats" already describes it that way. I'm keeping the single computation outside the loop and not inlining the floor expression into the comparison. Inlining would compute it again on every iteration and hide the meaning behind arithmetic.

This is a rename only. The arithmetic, the modulo, the intensity math and the colour assignment stay exactly as they are. The edge cases the comment names therefore behave as before: with no lamps the loop body never runs, and at beat 13 with three lamps lamp 0 leads. The variable is local, so only its two uses change. A test can pin down that the same beat and lamp count give the same leading index as now.